The note-detail class for the pal_vNoteDetail view keeps its own copy of every note field, so it can drift from the note class and cannot be passed where a note is expected. It should share the note definition and add only the saver's and last editor's display names.

Today ovNoteDetail derives from oBase and redeclares recId, moduleId, entityId, typeId, fieldName, title, caption, isActive, userIdSaved, dateSaved, userIdUpdated and dateUpdated. The only fields it adds are userDisplay and editUserDisplay. Those redeclared fields are probably the same ones oNote declares. Because of that, any change to oNote has to be repeated here by hand, and code that handles notes cannot take a detail row as a note. I plan to make ovNoteDetail derive from oNote and keep only the two display-name properties. I will also reword its summary so it says whose names those are.

First I need to check that oNote declares each of those properties with the same name and type, because a mismatch would quietly change how the view maps. Any extra properties on oNote that pal_vNoteDetail does not return need a look at how the mapper treats unmatched members. oNote should also be marked [Serializable], or serializing the derived type will fail. A test should load a row from the view and check that the inherited fields and both display names are filled. It should also confirm that an ovNoteDetail can be used where an oNote is expected.